The project's top-level content folders are being renamed: "001_Photon" becomes "Game" and "002_Weltafen" becomes "Weltafen". The numeric prefixes and the old Photon name no longer describe what these folders hold. The game's scene start still looks for the old folder names. That affects finding the project root, reading the settings, the debug overrides and tool files, and loading the Weltafen sample scenes. After the rename, the host and the tests would find nothing to load. Everything that reads these folders should work under the new names, and the comments that describe the layout should use them too.

GameScene builds every path from two hard-coded folder names. It finds the project root by taking the AssemblyMetadataAttribute whose key is "ProjectRoot" and checking that a "001_Photon" folder exists under it. Start reads 001_Photon/Settings/Debug. Any file in it that is not numbered overwrites a Resources asset of the same name. Load builds scene "Game" from 001_Photon/Settings. In a debug start it adds the numbered files from Debug and the chosen tools from Debug/Tools/<tool>.json. For any other scene name in a debug start, it checks whether 002_Weltafen/Settings/<name> exists. If it does, it instantiates the VsUI prefab and loads that folder's files. Once the folders are renamed, the ProjectRoot check fails and every one of these lookups points at a path that no longer exists.

I will swap "001_Photon" for "Game" and "002_Weltafen" for "Weltafen" wherever they appear. That covers the root check, Start's debug scan, the tools path, the settings lists and the sample path. The folder names stay as literals in each call, the same way the code already passes Files its path segments. I could pull them into shared constants, but that would be a larger change than a rename needs. The class comment gets the same update.

One thing to watch: "Game" now names both the scene and the folder. The name == "Game" test in Load compares scene names, not paths. So I have to change only the path segments, not that comparison, and I have to keep the two meanings apart while I edit. Everything else in the logic stays the same, including the Numbered filter, the VsUI instantiation and the fallback branch. The folders on disk have to be renamed as well. Whatever sets the ProjectRoot assembly metadata probably still points at the same root, but I need to check that. I also need to search the other code for the old names, including the test comments in DebugTests, StartTests and WeltafenTests.

The tests should show that, after the rename, a normal start still builds scene "Game" from Game/Settings. They should show that a debug start still applies the non-numbered asset overrides and adds the numbered objects and tool files from Game/Settings/Debug. They should also show that a Weltafen sample scene still loads from Weltafen/Settings/<scene> with VsUI, and that ProjectRoot resolves to the directory that contains the Game folder.